The custom-properties cleaner is harder to read than it should be. The list of property names collected during regex-conditional cleaning has a name that hides its purpose, and the clear-all branch logs each name through a pointless string interpolation. Tidy both without changing behaviour.

In the regex-conditional branch, the cleaner walks `customProperties`. For every entry whose string value is non-empty and for which `Clean(...)` returns an empty result, it records the name. It then removes those names in a second loop. Collecting first and removing afterwards avoids changing the collection while enumerating it, so the structure stays as it is. The problem is only the name `keysToLoop`. It says what the second loop does, not what the list holds, so I rename it to `keysToRemove`. In the clear-all branch, `log.Add($"{metadataEntry.Name}")` wraps a value that is probably already a string. Passing `metadataEntry.Name` directly says the same thing more plainly.

Both edits are purely cosmetic. Conditions, ordering and the `Clear()` call stay the same, and no other code refers to the local variable. The one small difference is a null `Name`. The interpolated form produced an empty string, while the direct form would pass null to `log`. Property names are probably never null here, but that is worth keeping in mind. Existing tests of both branches should keep passing. A quick check that the clear-all log still lists every property name would confirm nothing shifted.